The tutorial's camera step, which asks the player to move the camera, gives only a text message and a progress bar. Nothing shows the gesture itself, so new players, mostly on touch screens, may not know to swipe. The step should also show an animated hint. A finger should glide from left to right across a small area of the screen and repeat, with a short trail of fading points behind it. The hint should sit centred horizontally and somewhat below the middle of the screen, and it belongs to this step only.

Today the tutorial builds its steps in a list. The camera step comes from ProgressStep with MoveCameraProcessChanger, which creates a ProcessTutorialStep, adds the progress changer, and sets pauseNeeded, endTime and progressBarPosition through Inspector.Set. Nothing visual is attached beyond the message "controls_camera" and the progress bar. The gap is simply that no gesture demonstration exists for this step.

I want to keep ProgressStep generic and not teach it about hints. So I'll write a small wrapper, SwipeHint, that takes the finished step, decorates it and returns it. That keeps the list readable as one expression per step. Any other step could take the same hint later, and none of the others change. To show it, I'll use an AnimationAdder on the step's GameObject. Its animationToAddPrefabs takes RectTransform prefabs, and animationSettings places each one. I'll use a PositionSettings of 0.5 across and 0.4 of the screen, which should put it below centre, but I still need to check which way the y fraction is measured.

The prefab is built with Engine.BuildAsset. Its root is a 200 by 100 area with two empty child markers at x -100 and +100, which are the two ends of the swipe. A finger image is parented to the root. It gets a UIMoveEffect with moveTime 1 and movePoints from and to, and a UITrackEffect that spawns three trail points under the root, using the finger as the touch source. The trail point is its own built asset: a 40 by 40 "trail" sprite with a UITrackPoint whose timeToMove is 0.1, plus HideImageByParentRect. The reason for that last part is an edge case. Trail points near the ends would otherwise poke outside the hint's area, so each one should show only while it is wholly inside the parent rect. I should also confirm that UIMoveEffect loops, since the hint is meant to repeat.

A test should pin down several things. The camera step carries exactly one AnimationAdder with one prefab and one setting at (0.5, 0.4). The finger moves between the two markers over 1 second. The trail uses three points parented to the root. No other step gains an AnimationAdder. The step's existing settings should stay untouched, meaning pauseNeeded false, endTime 0.5 and the bar at (0.5, 0.8).